If the first launch fails because the server is down, a restarted game no longer treats itself as a first start. The player is not brought back through first-run handling even though no account exists. Every start should count as a first start until the account has been created, so a failed first play can recover on restart.

Today GetFirstActive returns true only when the FIRST_ACTIVE key is missing, and it sets that key straight away. So the very first launch marks itself as done before account registration has succeeded. If the server is down at that point, the player sees the error dialog, and GetUserCreateSccess stays false. On the next launch FIRST_ACTIVE already exists, so the game probably takes its normal returning-player path, with checks that need an account that was never made. Tying "first" to the key alone is the cause. I am folding in GetUserCreateSccess, so a start counts as first until registration succeeds. I still set the key on every call, since other readers may depend on it.

This also means first-run behaviour repeats on every start until the account exists. Callers of GetFirstActive probably need a look to be sure that repetition is harmless. The test should stop the server and fail a first play, then start the server and restart. It should assert that the restart does not go through "checkadvanced", and that tapping AgreeButton then returns POST /user/register 200 and sets the success flag.